The progress object used by background work only counts items to do and done. The progress window needs to show which step the work is at, and must learn when the display is stale. Steps are recorded from the worker thread while the window reads them.

Today the class only holds CurrentNbToDo and CurrentNbMade, reset in its constructor. It is probably the ProgressStats that Traitment passes to TraitmentProc. A window built by the new Traitment has nothing to show beyond those counts, and nothing tells it to redraw. I will keep an ordered, private list of ProgressStep entries. Callers can append to it and read an entry by index. I will also add an event that callers raise when the display should refresh. I prefer this to a timer polling the counts, because the worker knows when something has changed.

The worker thread writes the list while the UI thread reads it, so every access takes a lock on the list. The event fires on the caller's thread, so the window must marshal to its own thread before touching controls. A bad index throws. With no subscriber, raising the event does nothing. ProgressStep must exist elsewhere, which still needs a look. Tests should add steps from another thread, read them back in order, and check that each invalidation raises the event exactly once.